The level-up popup in the slot spin flow should show its video button (the speed-up option) to a player who has already passed on an offer for one. The current spin test checks only the level number and the bonus. It never confirms that a player meeting this condition is offered the video. It should, so a regression here gets caught.

The spin test spins once and confirms that no getSlotLvlUp request goes out. It spins again and waits for PlayerLevelUpNew_pre, then checks that LvNum2 reads "5" and that BonusNum2 shows the $5,000 bonus. At no point does it look at the VideoCoins3_pre child, so nothing checks whether the video offer appears. The condition that should trigger it is the player having passed on an offer. This is probably what the HasFirstNoOffersYesAD flag on ControlMgr.Instance.m_DBMgr.m_LvDB records.

Before the second spin I plan to set that flag directly instead of driving a real declined offer through the UI, since that would make the test longer and more fragile. Once the popup is up, I'll wait briefly for the video component's SpeedUp object to become active. The wait matters because the button may turn on a moment after the popup appears, probably once the lvlup ad entry from getAds is available. The existing bonus assertion and close flow stay as they are.